The project doesn't build cleanly. Source files import namespaces that no longer exist, such as TikiTerror.Utils and elsavex.Utils. The global sound-effects setup also registers its channel under a channel ID that doesn't match the one the rest of the game uses for SFX. We want a clean build, and we want global effects to land on the same SFX channel that mute settings and UI sounds use.

In the config file, initSound creates its channel with SoundManager.AddChannel((int)TikiSoundChannel.FX_GLOBAL). It then loads every path in AssetPath.SFX_GLOBAL onto that channel. Elsewhere the user's SFXMuted property is being moved to look up (int)TikiSoundChannel.SFX, and the UI button sounds call TikiSoundChannel.SFX.Get(). If the effects stay on FX_GLOBAL, muting SFX wouldn't touch them, and the lookups by SFX would probably find nothing registered. FX_GLOBAL may also be gone from the enum, so registering on SFX is the consistent choice. The alternative, keeping FX_GLOBAL and pointing everything else at it, would fight the name the rest of the code already uses.

The same file also imports elsavex.Utils and TikiTerror.Utils. Those look stale next to elsavex.Util, so I drop both, as in the other files getting the same cleanup. A test should check that toggling SFXMuted mutes the channel holding the SFX_GLOBAL sounds, and that the project compiles.